The door test classes each carry their own copies of the same small setup helpers. There is one way to make an object draggable, one to hang a drop listener on it, and one to give it a sprite animation. Doors 39 and 40 also repeat an identical four-line rope-and-fire setup. The copies already differ slightly, such as which sprite name is set and which frames are used, so a fix to one silently misses the others. I want this test file to rely on the shared test-base versions and stop duplicating them. Every existing door test must keep behaving exactly as it does now.

In this test class, `Holder` builds a `Drag_Object_Listner` by hand. It adds a `UIDragObject` targeting its own transform, sets `start_position` to the passed x and y, and sets an empty `temp_positions` list, `padingOfend` 40 and `open_drag` true. It never sets `end_position`, so that field keeps its default. The local `Anim` adds a `UISprite` named "a" when one is missing, attaches a `SpriteAnimation` with frames "a", "b", "c", and then sets the object active or not. Several tests also add a `UIDragObject` inline and point it at the object's own transform. The GUI_Door_39 and GUI_Door_40 tests set `Fire`, `Det`, `static_animation` and `_animation` with the same four lines.

The shared base is gaining `Draggable`, `Listener` and a `params` version of `Anim`, and the sibling classes are moving onto them. This file should follow, so the drag and animation wiring lives in one place. `Holder` becomes `Listener(Draggable(go), new Vector2(0, 0), 40)` followed by the existing `open_end = false`. Passing zero as the end keeps the value the field had by default. `Listener` reads `start_position` from the transform's local position rather than from the arguments. That matches only if `Scene.Button` places the object at exactly (x, y), which I expect it does, but I still need to confirm it. `Draggable` sets `enabled` to true, which should match a freshly added component.

For the local `Anim`, I keep the wrapper because callers depend on its `active` flag. Its body delegates to `GameTest.Anim(go, "a", "b", "c")`. I qualify that call with the base name so it clearly reaches the base overload and cannot be read as a recursive call into the local method of the same name. The sprite name stays "a" because the base version uses the first frame when it adds the sprite.

The inline drag setups on the Link, the Wood and the torch all become `Draggable` calls. For Wood, the returned component is assigned straight to `script.Wood`, and the `scale` assignment still follows afterward. The link still gets its `DragLink` added after the drag component, so the order on that object stays the same.

For the rope, I could give the two door scripts a common base or interface. That would mean changing game code just to tidy tests. Instead, I add a small `Rope` helper that takes the script as `dynamic`, the same approach Doors8 uses for its ice levels. It sets the four fields with the same names, parents and positions as before, including the burn animation starting inactive. Any misspelt field would then fail at run time rather than at compile time. The tests for both doors exercise every field, so a mistake would show up at once.

No new test is needed. The existing Doors7 tests are the check: the fire drag onto the rope, the platform link, the wood and the melting torch must all pass unchanged. I also want to check whether `System.Collections.Generic` is still used elsewhere in this file once the hand-built lists are gone. Doors8 dropped that import, but here it may still be needed.